Rehoming views from one MDS to another loads and saves every .vdm file in the default view folder. Afterwards, the view the user had open is no longer the one the application treats as loaded. The rehome should leave that current view exactly as it was.

The rehome routine walks every .vdm file in GlobalVars.VDMSettings.DefaultViewDirectory. Loading and saving each file points the globals at that file. The routine already saves GlobalVars.CQVFileName before the loop and restores it in a Finally block. It does nothing for GlobalVars.LoadedView, which probably ends up holding whatever file was processed last. So the file name and the loaded view no longer match, and the user's open view is silently swapped out.

The fix is to capture LoadedView next to previousFileName and restore it in the same Finally. That way both globals come back together, even if the loop throws partway through. Each per-file Try inside the loop already guards single files, but the outer Finally is the one place that covers every exit. I'm also adding a comment that says why the globals are saved. Reloading the original file instead would be slower and could fail if that file was among those rewritten. Restoring the reference brings back the in-memory view as it was. A test should load a view, run the rehome over a folder of several files, and check that both CQVFileName and LoadedView match the values from before the run, including when one file fails.